The anonymous account endpoints that list lines of business, Account/getlobs/{id} and Account/getchildlobs/{groupId}/{id}, have no test behind them. These are the CRM organisations' tag groups and the tags inside each group. A regression could go unnoticed: the wrong tag category, missing groups, or a group's tags not coming back as labels. I want a web test that pins this down against tag data laid out the way the CRM app creates it.

The endpoints read the tag tables from a tenant database, not from the common one. The test fixture already has a Sql helper, used in another test file with a tenant database name. So I look up the template tenant's database (tenant 1) by parsing rdbconstr from ellanocommon_tenants with NpgsqlConnectionStringBuilder, and put that in a small TemplateDb helper. A neighbouring test for the app version endpoints follows the same pattern, so the template tenant looks like the one anonymous requests resolve to. I still need to check that getlobs/1 reads from there.

For data, I insert an ellanocmn_tagcategories row with the uniquekey Galmelio_Platform_Crm_Crm_TagCategory_Organizations, which is probably how the endpoint finds the organisations category. I add one group and one tag in that category and group, all with statusid 1. Names get a random suffix so repeated runs and shared data don't collide. Other tests or earlier runs may already have made a category with that key, which could make the category id the endpoint picks ambiguous; I'll watch for that.

The test should pin three things. The result's tagCategoryId equals the inserted category. The taggroups include my group by groupName; I use Contains because other groups may exist. The child lobs call for that group returns exactly one item, whose label is the tag name.